The side menu no longer shows the signed-in user correctly. Logging in, logging out, or loading a profile from this page should update the avatar and name in the side menu, just as it updates the page's own header. Right now the page looks up the side-menu avatar and name by identifiers that the current side-menu layout does not use, and it treats the avatar as the old circular image view type. The updates are silently swallowed, so the menu keeps showing stale or default content. The menu and the header should show the same profile, and logging out should reset the menu to the "立即登陆" prompt.

This page touches the side menu held in MainActivity.sm in two places. On logout it sets a noicon image and the "立即登陆" text. After the profile loads it sets the avatar from the image service URL with a noicon placeholder, along with the user's name. Both places find the views through Resource.Id.my_icon and Resource.Id.txt_username and cast the avatar to ImageCircleView. The side menu setup in MainActivity now finds its avatar and name as main_menu_person_img, cast to ImageCircleView2, and main_menu_person_txt_name. So the lookups here probably return null or fail the cast, and the surrounding try blocks hide the error.

I'll point both side-menu lookups at main_menu_person_img and main_menu_person_txt_name and cast to ImageCircleView2. I'm not adding null checks or removing the try blocks, because the sibling pages are making the same move and I want them all to behave alike. The header lookups against HeaderView keep Resource.Id.my_icon and txt_username, since those IDs belong to this page's own header layout. The avatar there is now ImageCircleView2 too, so those casts also move to ImageCircleView2. That covers the profile-load block and the spot right after lv.AddHeaderView. If any one cast is left on the old type, it will throw and abandon the rest of that block, not just that one view.

I still need to check that the header layout actually declares ImageCircleView2 for my_icon. I also need to check that UrlImageViewHelper.SetUrlDrawable accepts the new type without an explicit ImageView cast, since the other page adds that cast. A test should log in and then out on this page and confirm the side-menu avatar and name change each time, to the loaded profile and then back to noicon with "立即登陆". It should also confirm the header shows the same name and avatar, with no exception caught along the way.